The puzzle generator cannot be trusted on its own. Built from scratch, its cells may not link up the way the planet's cells do: sides that do not point back, and diagonals that are not next to any side. A generated board can also end with water split into separate seas, or with an island holding no number or more than one. On some seeds generation may never finish. A generated puzzle should always have one connected sea, with exactly one number per island, and it should finish in bounded time. Tests should prove this.

The existing planet adjacency test checks several things inline for every cell. Its first four neighbours must be distinct. Each side must list the cell back among its own first four. Each side must sit within 1.5 tiles. Each non-null diagonal must be a side of one of the cell's sides. Only the distance check depends on the scene's transforms. I want the same structural rules applied to the generator's own Nurikabe3D cells, so I'll move the topology checks into a shared static helper and leave the distance check inline in the planet test. I'll also count distinct sides while ignoring nulls. A missing side then fails the count of four, instead of passing as one distinct null value or throwing later in the link-back check.

The new test builds a Nurikabe3D with SIZE 4 and calls its non-public Start by reflection. It expects 96 cells (4×4×6) and then runs the shared link checks. This needs mCases to exist before Start fills it. Start also has to loop over the real cell count rather than a stale planes_count. In the linking code, a cell that shares one corner must not overwrite a diagonal slot when the other corner belongs to a side.

Next, the test marks every cell ISLE, sets the seed to 2, and runs Generate on a task with a 30-second limit. The code comment notes that with this seed an island stays over the size limit and none of its cells can be trimmed. That is exactly the kind of path that could stall, so the timeout guards against a hang. Afterwards CheckWater must pass, and CountAdjactentIsle must find exactly one number for every non-water cell.

In Generate, every Random.Range(0, Count-1) call on an int range skips the last element, so I'll use Count as the upper bound. The flood loop also breaks when lResWater runs empty, even if candidates remain, so it should break only when availableNextCases is empty.